The unboxing return statements in the interop wrappers cast the il2cpp_object_unbox result through void* before casting it to the target pointer type. The extra cast adds noise and nothing else. I want every such read to cast straight to the target type, across all wrappers, so they read the same and stay easy to review, with no change in behaviour.

Each wrapper calls il2cpp_runtime_invoke, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and then reads the boxed value. It does that read with a double cast such as *(bool*)(void*)IL2CPP.il2cpp_object_unbox(num). The types involved are bool, int, float, Vector2 and enums like BulletType, PlantType, SceneType and WebSocketState. The middle (void*) step probably does nothing, because the unbox result should convert directly to a typed pointer. If so, removing it leaves the address and the dereferenced value unchanged. I still need to confirm the return type of il2cpp_object_unbox and check that the direct cast compiles in every file. That includes the files whose calls go through nint or IntPtr locals.

I'm changing only the cast. The exception check before the read and the order of the calls stay as they are, so a failed call still throws before the unbox. A broader rewrite, such as a shared generic unbox helper, would touch far more code for no gain, so I'm not doing one. The same pattern shows up in many other wrapper classes, and they should all get the same edit so none keep the old form. A useful test builds the project and checks that a bool getter, an enum getter and a struct getter such as Vector2 still return the values they returned before.